The angular component of RadialLayout.PolarPoint has an unreadable field name, so every router that reads a point's angle is hard to follow and easy to misread next to Radius. Give the field a descriptive name that says it holds the angle, and update every place that reads it. Layout and routing behaviour must stay exactly the same.

PolarPoint holds two doubles. Radius is clearly named, but the angle lives in a field whose name, h5cO, says nothing. The constructor already calls its parameter angle, and callers pass that field into the helpers K5cY, m5cM, t5cl and d5cR and into J5cx. Those callers include the midpoint computation in this type, the arc and segmented routers, the polyline router, and the shallow-bend removal in PolarEdgeRouterBase. Each of them forces the reader to remember that h5cO means angle. I am renaming the field to Angle. It is the smallest change that fixes readability. I am not changing the field into a property or adding an accessor: the struct is internal, the field is read directly in hot routing loops, and a plain rename keeps the semantics exactly as they are.

Because the field is internal, every use sits inside this assembly. The compiler will flag any reader I miss, which makes the rename mechanical and complete. I am leaving the other oddly named members (V5c1, K5cY, m5cM, J5cx) alone to keep this focused. Nothing about the stored values or the arithmetic changes. A test only needs to confirm that existing radial layout and edge-routing outputs stay identical, for example that the midpoint of two polar points still averages the radii and places the angle halfway along the chosen direction.